The remote logging entry points and the dispatcher that queues and drains log items use two types named SFM and TFM. These opaque names give no hint of their role, which makes the logging path hard to read and maintain. The types should get descriptive names, one for the log message and one for the queued log entry, with logging behaviour left exactly as it is today.

RemoteLog.Write has several overloads. The string overloads wrap text in an SFM. The overload that takes server details calls message.I(name, port, address) only when name and address are non-empty and port is positive. Every path then wraps the message in a TFM and enqueues it on LogDispatcher.GetInstance(). The category overload ignores its category. The names SFM and TFM say nothing, so I am renaming them to LogMessage and LogEntry. I am leaving the server-detail guard, the ignored category and the enqueue flow exactly as they are.

A rename touches every place that uses these types. LogDispatcher.Enqueue has to take a LogEntry. The dispatcher's drain loop currently converts the dequeued object through AMM.I, and I want a cast helper whose name matches, LogEntryCast.From. Any other references to SFM or TFM in the project probably still need a look. Members like I(), cn and cm keep their current names for now. Since behaviour should not change, a test only needs to confirm that each Write overload still enqueues one entry and that server details are attached under the same conditions.